Code across the project reaches shared managers through their generic base-class wrappers, for example PersistentLocalSingleton<GlobalAdManager>.Instance. This is verbose, hard to read in long conditions, and ties every caller to the singleton base type that a manager happens to use. Callers should use the manager type directly, as GlobalAdManager.Instance. Behaviour must stay exactly the same.

In the level button's update, the unlock control is refreshed only while a rewarded video is loaded. Each check for that video goes through PersistentLocalSingleton<GlobalAdManager>.Instance, which names the base class explicitly even though GlobalAdManager derives from PersistentLocalSingleton<GlobalAdManager>. The same pattern shows up elsewhere. HitContinuePanel, LevelSelect, GameHud and Garage reach their managers this way, and so does GlobalAdManager itself, through CustomUnitySingleton<...>, CustomUnitySingletonPersistent<...> and PersistentLocalSingleton<...>. The inherited static Instance resolves to the same object through the derived type, so calling GlobalAdManager.Instance.hasVideo("rewardedVideo") is a pure rewrite. The conditions around it stay as they are: the localIndex > 0 branch, the localIndex == 0 branch with its currentPack > 0 guard, and the isLevelActive checks.

The change has to be applied consistently across the other files, including hasInstance checks such as ChartboostCustomManager.hasInstance. DataManager is a special case. Its Instance casts BaseDataManager.Instance, so I still need to confirm that BaseDataManager exposes Instance through its own base class. There is no new logic to test. The build compiling, plus a manual check that the unlock button still shows only for the level after the highest active one, is probably enough.